The element-data test, EachElementKindTakesItsData, also builds the three tutorial road elements: set-text, highlight-button and set-buttons. To do that it creates UI Text components and a global GameInput, and it checks label text, highlight flags and the tap-input switches. That ties a pool-and-data test to UI and input state that have nothing to do with how elements take their data. The test should check only the gameplay element kinds, ids 1 to 13, and keep its timing and movement checks as they are. It should no longer depend on UI Text or a live GameInput.

Today EachElementKindTakesItsData does two things. It builds prototypes for every element kind under an inactive root, including the tutorial elements with ids 14, 15 and 16. It then calls Take on each one with a data object and asserts what the clone ends up with. For the tutorial kinds it wires a Text into TutorialTextRoadLineItem's textDisplay and gives TutorialButtonsHighlightRoadLineItem a Text plus three inactive highlight objects. It also creates a GameObject carrying GameInput, so that TutorialButtonsActivationRoadLineItem has a GameInput.Current to switch.

The assertions then read the Text contents, the activeSelf of the highlight objects, and the ActiveTapPowerup, ActiveTapDown and ActiveTapUp flags. That is the part I want out. It pulls UnityEngine.UI and global input state into a test whose job is to show that each element kind takes its data. The same kind of trimming is going on in the neighbouring test files. The speed-up test stops going through the pool. The input test drops the tap-down key. The launcher test stops loading the preloader scene. The powerup test drops the IconSprite and background-music checks. So here I am narrowing the test, not rewriting it.

I could keep the tutorial kinds and stub out the UI, but that is still UI coverage sitting inside a data test. Where tutorial behaviour still needs testing, it probably belongs in a tutorial-focused test, and I'd want to check whether one already exists before deleting these assertions. The simplest honest version of this test covers ids 1 to 13 only.

Some things go together with this. The GameInput object at the top of the test only existed for element 16's assertion, so it goes too. Otherwise an unused global input would be left lying around and could leak into later tests. The UnityEngine.UI using was only there for Text, so it can be dropped once the Text references are gone; the compiler will tell me if anything else in the file still needs it. The GALDETRO.GamePlay.Tutorial using stays for now, since other tests in this file may still use that namespace. I'll clean it up later if it turns out to be unused.

The remaining test should still pin down what it did before for the gameplay kinds. The HorizontalRangeTrigger wiring, the spear's critical and action countdown times, StoneItemRoadElement's false/false flags and TransformOnlyRoadElement's true/true flags all stay. After Frames(1) the spear should still sit at 101 minus 30 times 0.02 on x, to three places. Nothing about ids 1 to 13 changes, so those assertions should pass unchanged. The check that matters is that the test no longer creates any Text or GameInput.